In the field-snapshot helper, the binding-flags constant has a name that reads exactly like the single flag BindingFlags.Instance, even though it also includes public and non-public members. Field lookups are easy to misread. Please clarify it without changing which fields are found.

FieldSnapshot defines a private constant named Instance that combines BindingFlags.Instance, Public and NonPublic. The lookup that walks the type hierarchy passes Instance | BindingFlags.DeclaredOnly to GetField at each level. Written that way, the call looks as if it asks only for instance fields, so a reader may think public or non-public members are missing, or may confuse the constant with the enum member it is built from. The behaviour is correct. Only the name misleads. I am renaming the constant to InstanceFields and updating its one use. I am not inlining the three flags at the call site, because the named constant keeps the hierarchy walk short and leaves one place to define the flags.

The flag value does not change, and the DeclaredOnly per-level search stays as it is. That search exists because GetField does not return private fields declared on a base type. Fields that a type lacks are still skipped. In the same spirit, the snapshot list where originals are recorded gets named tuple elements, component and original, so its duplicate check reads entry.component instead of Item1. No test needs to change. Existing tests should still show that private fields declared on a base type are captured and restored.